The demo window misbehaves in several related paths. Read single measurement can be clicked after connecting but before the device is read. A device without connectors makes it fail with an exception that goes unhandled. Scanning while a device is connected loses track of that device. A failed measurement setup does not reliably reset the stop logic. Each of these should report cleanly in the protocol, and scanning should disconnect the current device first.

Right now btnReadSingleMeasurementValue is enabled whenever atLeastOneDeviceIsConnected, even if m_MyDevice has not been set yet by reading the device. I'll add the m_MyDevice check to the enable condition. The handler only catches GetSinglePointFailedException. A CX27 master has no connectors, so it probably throws something else that escapes. I'll catch Exception there, since the handler's only job is to log exc.Message to the protocol. The test should pin down two things. Clicking before btnReadDevice adds nothing to the protocol. Reading with the CX27 setup produces the "Exception occurred - " line.

The scan handler clears and refills the result list, but m_DevIndex indexes into that list. A connected device's entry vanishes or moves, and later disconnects hit the wrong entry. Rather than trying to remap the index after the scan, I'll disconnect up front while the entry still exists. I do this when QXSystem.SubDevicesLinear.Count is above zero, by clicking btnDisconnectFirstDevice. That button is enabled under atLeastOneDeviceIsConnected, which should line up with that count, but the two conditions are worth checking against each other. The test renames the device so it sorts last in the next scan. It then expects the disconnect message first and an empty SubDevicesLinear afterwards.

In setup measurement's catch, btnStopMeasurement.PerformClick() does nothing when the stop button is disabled. That is probably its state when setup fails before the measurement starts, so the cleanup silently never runs. Calling btnStopMeasurement_Click(sender, e) directly runs the reset regardless of the button's enabled state.